When a crossfade is queued behind a running fade on an AnimationClock and a Start call then cuts that fade short, the queued fade survives. It later fires on top of whatever plays next. Start should discard the stale queue, so a direct start fully resets the clock.

Today Start plays the clip from the beginning and sets IsCrossFading to false. It leaves the queued entry alone, even though its doc says it stops any crossfade. A CrossFade issued during a fade goes into queued. If Start interrupts that fade, the entry stays there and is picked up the next time a fade completes. So a later CrossFade to walk would finish and then be followed by the stale fade back to idle. The fix is to clear queued inside Start and update its summary to say that it drops the queue.

The complication is the fade-completion path. It calls Start on the fade clip and then checks queued, so clearing in Start would wipe the legitimate follow-up. I'll copy queued into a local before calling Start and use that local afterwards. Start clears the field, so the explicit reset in that branch goes away. The test chains idle to walk to run, checks the mid-fade state, then queues idle and calls Start on cast. After a short CrossFade to walk has finished, it asserts that walk is the clip and no fade is running.